In the profile form, picking a visual style only takes effect when the Black 2007 button is pressed. Choosing Blue or Silver 2007, Blue, Silver or Black 2010, or Windows 7 does nothing. Every style button should switch the ribbon's look and be remembered for the next start.

The visualStyle_PressedButtonChanged handler already tests each button's Pressed state in turn, starting with blue2007Button, and sets c1Ribbon1.VisualStyle and the DotNetBar StyleManager to match. Its Handles clause, though, lists only black2007Button.PressedButtonChanged. So the branches for the other buttons can only run when the Black 2007 button raises the event, and clicking any other style changes nothing. The logic is fine; the wiring is incomplete.

I'm adding the PressedButtonChanged event of blue2007Button, silver2007Button, blue2010Button, silver2010Button, black2010Button and windows7Button to the same Handles clause. I'm not writing a handler per button, because the shared method already picks the branch from Pressed. In a toggle group, one button going up and another going down may both fire, so the handler can run twice per click. That should be harmless because it reads the current state. A test should press each button and check the ribbon style, and also check that the saved name matches what frmProfile_Load restores.